The menu-building code in the pages names its category variables `name0` and `name1`, and it builds the sub-category label with a pointless `string.Format("{0}", ...)`. This makes it hard to read. Give these locals meaningful names and simplify the formatting, without changing what the menu shows.

Today, for each top-level category (where `_Parent == 0`), the loop lowercases the name into `name0` and uses it as both the menu label and the title passed through `MenuCategoryAction` to the `Category` page. It then adds a drop-down entry for each child into `name1`, built via `string.Format("{0}", subItem.Name.ToLower())`. Wrapping a single string in a format call returns the same string, so it adds noise and nothing else. I'll rename the locals to `categoryName` and `subCategoryName` and drop the format call. The existing comment about the lowered name doubling as the page title still holds, so I'm keeping it.

Behaviour must stay identical: the same labels, the same lowercasing, the same ids, and the same `MenuItem.MenuType.DropDown` for children. This goes with similar renames in other page files, such as `getfirstItems` to `getFirstItems` and the shadowing loop variable. A test would check that the menu labels and category titles come out unchanged.